The exporter tests that check polygon tag assignments (surface and selection tags) only read a fixed number of values from the start of each PTAG chunk and ignore whatever follows. If the exporter wrote extra or duplicate face/tag pairs, these tests would still pass. The same decoding is also copied into three tests. I want these tests to compare the whole contents of a PTAG chunk of a given type against the expected face/tag sequence, so that a chunk that is too long fails. I also want that decoding kept in one place that future tests can reuse.

Right now each of the three tests looks up the PTAG chunk of a type with Mlod.Chunk ("SURF" in two tests, "PICK" in one). Each then decodes values with Enumerable.Range(0, 6) and Mlod.UInt16 at offset 4 + 2 * i, and compares the result to a six-element array. The count of 6 is hard-coded, so only the first twelve bytes after the type are checked. Trailing pairs the exporter should not have written go unnoticed. A chunk shorter than that would probably fail while reading rather than on the comparison. The same line is also copied three times.

I'll add a static method next to Tags in the test helper class. It takes the chunk list and a PTAG type and returns the values as int[]. It skips the 4-byte type field and gets the count from the chunk itself, as (ptag.Length - 4) / 2, so the array covers the whole chunk. Assert.Equal against an int[] then checks length and content together. I could just swap the 6 for a length-based expression in each test, but that keeps the duplication, and a shared helper matches how Tags and Chunk already work. The decoding stays a flat sequence in file order, not pairs, so the expected arrays in the tests don't change.

On edge cases: a PTAG with only its type field gives an empty array. An odd byte count after the type is dropped by the integer division, which is acceptable for a test helper. The helper reads every index as a 2-byte UInt16. That matches what the tests already assume and is probably fine for the small models used here. The three call sites move to the helper with their expected values unchanged. The SURF chunk-count assertion stays as it is. From then on, any extra pair in the exported PTAG makes the assertion fail.